The consignment editor code carries many unused using directives. They pull in namespaces from printing, validation, storage exceptions, WPF UI services and external invoice and tariff libraries. The files should reference only the namespaces they actually use, so that dependencies are honest and the code is easier to untangle.

This file imports several namespaces that nothing in it appears to use: consignment validation, KDLink customs storage, storage exceptions, the WPF consignment document, printing and services namespaces, and InvoicePresentation. Unused imports like these suggest coupling that isn't there. They also make it harder to tell which projects this code depends on. Several other consignment editor files have the same problem with TM.Ams, document builders, tariff externals and similar imports, so I'll clean those in the same pass and keep each one to what it needs.

The main risk is extension methods. A using can look dead but still bring an extension method into scope, so I'll remove each directive and let the compiler confirm it's unused rather than trust IDE greying alone. The aliases WosDoc and ArmcoreDoc stay. The check for this work is a clean build of the whole solution with behaviour unchanged. No new unit test is needed for the import cleanup itself.